The AvaliarCalibracaoProduto page no longer compiles against the reworked page interface its other partial part implements. The page should build again and keep its own cached presenter handle, so the app's navigation can register and open it like the other screens.

This partial part of AvaliarCalibracaoProduto only supplies the explicit PresenterHandle.Title returning base.Title. It also imports TorleRen.Core.Util, which is probably gone or unused now, and carries the XamlCompilation attribute. The other partial part implements IPresenterHandleBase's CacheableHandle explicitly, with a getter and setter over a member named CacheableHandle that does not exist yet, so the class fails to build. The interface's default returns this and ignores sets. The page wants to actually store the value, so a private IPresenterHandle<AvaliarCalibracaoProdutoViewModel> field is the smallest fix. I keep it private because callers reach it through the interface.

I drop the XamlCompilation attribute from this part, as the sibling part and the Root and AvaliarCalibracaoSecao pages do too. Whether XAML compilation is then configured elsewhere still needs a look. A test should pin down that a value set through the interface reads back unchanged.